When a single-player battle entry has gaps in its wave numbers, its serialized form can lose real wave data: the padding of empty "WaveN" keys up to the ten-wave limit overwrites keys that were just written. Every actual wave's enemy data should survive serialization.

The serializer first writes one "Wave" + WaveNumber key per entry in Waves, then pads the rest. The padding loop starts at Waves.Length and writes "Wave" + (i + 1) as an empty string up to 10. That assumes waves are numbered 1..N contiguously. With gaps, say waves numbered 1 and 3, Waves.Length is 2, so the loop writes Wave3 through Wave10. That blanks out the real Wave3 entry. The existing comment already admits this.

Fixing the start index cannot work, because no single offset accounts for arbitrary gaps. So I walk all ten slots from 1 and only set a key when the hashtable does not already contain it, using ht.ContainsKey. Real waves stay intact and missing slots still get an empty string. Waves numbered above 10 are untouched, as before. A test should serialize waves with gaps and check that each real WaveN keeps its enemies string while every other slot up to Wave10 is empty.